The land animals and the people roam the map with two nearly identical copies of the same walker script. The only real difference is which set of points they wander between. Any fix to the roaming or trigger behaviour has to be made twice. Animals should keep roaming AnimalRunningPoints exactly as they do today, but share the people's walker logic so the two cannot drift apart.

HumanBehaviour holds a private Refrences Data. In LateUpdate it checks whether it is within 2 units of Data.RunningPoints[RandomNumber]. If so, it calls GenrateRandomPath, which picks a random index into RunningPoints and sets the rig's "Target" to that point. AnimalBehaviour duplicates Awake, Start, LateUpdate, GenrateRandomPath and the player trigger handlers line for line. Its only change is reading Data.AnimalRunningPoints. I'll put the point array behind a protected virtual Points property, defaulting to RunningPoints. Data becomes protected so a subclass can reach the other array. AnimalBehaviour then derives from HumanBehaviour and overrides Points only.

I prefer this to passing the array in as an inspector field, because existing scenes keep working without being rewired. Points has to be read wherever RunningPoints was read, both in the distance check and in the random pick, or an animal's index could go past the end of the people's array. Awake, Start and the triggers are private in the base. Unity probably still calls them on the subclass, but that deserves a check. A test should confirm that an animal's "Target" is always one of AnimalRunningPoints, and that a human's is still one of RunningPoints.